Non-ASCII text does not survive the string and XML helpers. Serializing an object whose text contains characters like "ë" or "ü", then reading it back through the string, Base64 or XML-string paths, probably garbles those characters, and the Base64 helpers lose them too. Separately, asking for a tag's attribute value returns the whole re-saved document when no element or attribute matches, instead of an empty string, and the float check rejects "1.5". All three paths should preserve such text, a lookup with no match should give "", and IsFloat should accept "1.5".

Today the helpers disagree about encoding. StringToStream turns the string into ASCII bytes, so DeSerializeStringToObject hands the serializer ASCII. EncodeTo64 and DecodeFrom64 both use ASCII, which round-trips but maps anything outside ASCII to '?'. SerializeToXMLString decodes the serializer's output with an ASCIIEncoding, while DeSerializeFromXMLString encodes its input as UTF-8, and the comment there already admits the mismatch. Any name like "Zoë Müller" gets damaged somewhere along these paths. The fix is to use UTF-8 throughout: StringToStream, both Base64 helpers and SerializeToXMLString. UTF-8 is what StreamToString reads and what DeSerializeFromXMLString writes, so every pair then agrees. I could instead make everything ASCII-safe by escaping, but that changes the output format. Plain ASCII text encodes to the same bytes in UTF-8, so existing ASCII callers see no difference. The comments that describe ASCII behaviour need rewriting to match.

GetXmlTagPropertyValue has a separate fault. After walking the elements without returning a match, it saves the XmlDocument to a MemoryStream and returns that text. The caller gets the full document back instead of a value. I'll drop that block so the method falls through to the existing return string.Empty. That is the same result it already gives for null, empty or malformed input. I'll update the comment to say so.

The tests should pin each of these. For XML lookups I'll add one case with an element name that exists but lacks the requested attribute. I'll add another with a missing element and a null attribute, and both must return "". For serialization I'll put non-ASCII characters into Note.Title. Then I'll check the raw XML string and all three round trips: the plain string, Base64, and the XML string. The Base64 case needs a Title check, not just Pages. The numeric check test should expect "1.5".IsFloat() to be true and move the negative case to "x". IsFloat itself probably still needs a look to make sure it accepts that value.